Alarm instances returned over HTTP carry a TransitionOverflowCount field. It reports how many transitions were not kept, and it is derived from the stored transition count. We want it dropped from the alarm instance models and the HTTP response so the alarm payload no longer exposes it.

Right now the HTTP alarm model declares TransitionOverflowCount and copies it from the instance message in its constructor. The message side documents it as the number of transitions that were not kept. The data object fills it in as TransitionCount minus transitions.Count when it builds the message. So the value passes through three layers purely for the sake of the response.

I'm removing it at every layer together: the message property, the assignment in the data object, and the HTTP model property and its copy. Deleting only the HTTP property would leave a dead field on the message. Deleting only the message property would break the HTTP constructor's compile. TransitionCount on the data object may still be needed elsewhere, so I'll leave it alone and check its other uses. Clients or serialization tests that read TransitionOverflowCount probably need updating. A test should confirm that a serialized alarm has Transitions and the severity levels but no overflow field.